Several patient searches return scrambled text instead of readable details. The patient report search gives back the carer's name and phone number, email address, first and last name, contact and mobile numbers, and hospital number in their stored encrypted form. The ordinary patient search does the same for the address lines and both phone numbers. The new-registration search does it for the address lines and the mobile number. Staff see gibberish in these lists and reports. Every one of these searches should return the same readable values that were entered when the patient was saved.

In this provider, each search fills a patient object straight from the data reader with `dr["..."].ToString()`. That works for identifiers, status codes and descriptions. The personal fields, though, are saved through the patient encryption routine, so reading them raw hands the caller ciphertext. The new-registration search makes the mismatch plain. A comment there notes that MobileNumber is read as plain text while ContactNumber, further down the same block, is decrypted. So one column in the same result set already goes through `DecryptPatientData` and its neighbours do not. That is an oversight, not a design choice.

The cause is simply a missing decrypt step on the encrypted columns. In the report search these are CarerName, CarerTelephoneNumber, EmailAddress, FirstName, LastName, ContactNumber, MobileNumber and PatientHospitalNumber. In the patient search they are AddressLine1 to AddressLine3, ContactNumber and MobileNumber. In the registration search they are the three address lines and MobileNumber. I'll wrap each of these reads in `DecryptPatientData`, the same helper ContactNumber already uses. Decrypting in SQL or in each caller would spread the key handling around, and the provider is where the other decrypted field already lives. I'll also drop the comment about the mismatched phone columns, because it stops being true.

The columns I leave alone matter as much as the ones I change. PatientId, PatientAutoNumber, the status and type fields, HcpId and the GP address and telephone fields stay as plain reads. As far as I can tell they aren't written through patient encryption. I should confirm this against the save path, because decrypting plain text would probably throw or produce garbage. DateOfBirth and Age are cast to typed values, so they aren't stored as encrypted strings and need nothing.

The main edge case is nulls. The comments point out that ToString on a DBNull column yields an empty string. They also note that the `== null` tests in the second and third blocks never fire, because the indexer returns DBNull.Value. So `DecryptPatientData` will be called with "" for every empty optional field, such as AddressLine2, AddressLine3 or CarerName. I need to check that the helper returns an empty string for empty input rather than failing on an invalid cipher block. If it doesn't, that has to be handled before this goes in. I'll keep the existing null-check shape as it is, since changing it isn't part of this task.

Nothing else in this file obviously depends on the raw ciphertext. Callers that already expected readable values, such as lists bound to FirstName, will now just get them. Related work elsewhere changes how ANA names and nurse-form acknowledgement names are read. That is separate, and its tests ask for some new `NewUser` helper visibility, but it doesn't affect this provider's logic.

The tests should pin down each search separately. For the report search, write encrypted values into the carer, email, contact and mobile columns of one patient with `EncryptPatientData`. Then assert that the search returns the plain strings for those fields, for the first and last name, and for the hospital number, alongside the trust name. For the patient search, save a patient with a second address line and both phone numbers and check that four of the fields come back readable. For the registration search, assert the address lines and mobile number, and that the count is unchanged. An empty AddressLine3 in these cases will also show that empty input decrypts cleanly.